In the pupil edit dialog, the pupil panel binds directly to the raw pupil entity. A picture chosen for a pupil is therefore not stored when it is picked. The panel should edit pupils through a layer that stores a new picture immediately, while OK/Cancel keeps working on a copy for everything else.

Today PersonEditControl keeps its editValue as an Entities.Pupil2 and exposes it through the bindable EditValue property. The setter only reacts when the value differs and is not null. PupilEditor hands the control either a copy of an existing pupil or a fresh Pupil2 with Id -1 and the class defaults. Binding straight to the entity leaves nothing between the control and storage, so picture handling cannot reach the controller layer. I am putting a PupilViewModel in its place. It is built from context.ControllerManager plus the pupil, so it can store a new picture at once while the other fields stay on the copy until OK. I am not adding picture logic to the control itself, because it has no access to the context.

The control's field, its EditValue type and PupilEditor's constructor all change together. Both call sites have to wrap their Pupil2. The bindingSource data members probably need a look, since they must match the view model's property names. The new pupil with Id -1 is an edge case: storing a picture before the pupil is saved has to be checked. A test should confirm that edited fields still reach the entity only on OK and that a picked image is stored right away.